Multiplayer sync is unreliable. Connecting to a client right after calling connect usually reports failure, because the connection hasn't finished yet. Building the full state snapshot can crash on tracked objects that have no sync component. Clients also receive no state update packets while their queued-update list is empty, even when we own root objects whose state should still be streamed. All three should work: connections should resolve before being judged, sync-less objects should be skipped, and state should keep flowing.

In the connect path, `netManager.Connect` returns a peer that is almost always still in `ConnectionState.InProgress`. The code checks for `Connected` right away, so it takes the failure branch. I'll block in a loop with `Thread.Sleep(200)` until the state leaves `InProgress`, and then run the existing branches. This is simple, but it freezes the Unity main thread while the handshake runs. I'm also unsure whether LiteNetLib keeps handling events while that thread is blocked. If it doesn't, the loop may never see the state change, so that needs a look. A coroutine or an event-driven approach would be cleaner later. In the snapshot loop, some entries have a null `netSync`. Calling `GetData` on them throws, so I skip them before writing the ID, which keeps the stream aligned.

In the per-player update loop, the early `continue` skips a player whenever their queue is empty. I'll only skip when, in addition, every collection in `NetData.MyRootObjects` is empty, checked with `All(objs => objs.IsEmpty)`. That needs `System.Linq`. Tests should cover a connect that completes after a delay, a snapshot containing an object with null sync, and an update being sent with an empty queue when root objects exist.